The mark-editing code in the Survey application still uses the chart viewer and mark library as they were before that library was reworked. Layer creation and lookup, cursor and operation state, coordinate conversion, mark visibility and selection flags, line and area shape, point counts and mark removal all go through members that the reworked library has renamed or reorganised. The editing flow needs to work against the current library with the same behaviour: opening an edit, switching tool-box operations, trimming curves, deleting a mark, and closing the edit cleanly.

Today the edit session makes a scratch layer with AddLayerBefor("MarkEdit", markLayer), hooks its RedrawEvent, resets it, places it with MoveLayer, and clears the Tag of whatever GetLayerByName("MarkEdit") returns. The redraw handler flips EditStatus and Visible on editMark around a Draw call that is given chartLayersViewer.Navigation. The cursor handler checks CursorType and sets ViewerCursor. Closing the edit trims curves by line.Count and line.Remove, and takes the mark out through markLayer.MarkObjectList.Remove. None of these member names fit the reworked viewer and mark types, and the sibling files are already moving to the new names. So this is a rename-and-remap job, and behaviour should stay as it is.

The mapping follows the pattern of those siblings. CreateLayer/Add become CreateCompatibleLayer and AddLayer. The named scratch layer and the old DefaultLayer/MarkDrawLayer lookups become CursorLayer. Navigation and the world/screen helpers go through CoordinateLayer. CursorType becomes CurrentOperation and ViewerCursor becomes the plain Cursor. On marks, Visible becomes IsDisplay and EditStatus becomes IsSeleted. That spelling is how the library names it, and I keep it as is. LineShape and AreaShape both become ShapeType, Count becomes PointsCount, and Remove(index) becomes RemovePoint. For removing a whole mark I use markLayer.MarkLayerData.DeleteMark, in line with the other file, which now goes through MarkLayerData.AddNewMarks and Save.

One spot is not a pure rename. AddLayerBefor placed the edit layer relative to markLayer, and MoveLayer then moved it. The replacement creates a compatible layer and adds it with AddLayer. I don't take AddLayer's position to be the same as the old placement, so I should check how the viewer orders layers and whether the edit layer still paints above the mark layer. Also, the Tag that the old code cleared belonged to the layer found by the name "MarkEdit". That now maps to CursorLayer, as it does in the draw and delete code, and the Clear in the dispose path targets CursorLayer too. The comment about resetting before MoveLayer goes stale once MoveLayer is gone from this setup. I should reword it.

Several orderings must survive. In the dispose path, IsDisplay is set true and IsSeleted false, the curve is trimmed, and markLayer is redrawn while editMark is still part of the layer data; DeleteMark comes after that. editMark is then nulled, and the cursor layer is cleared and refreshed. In the redraw handler, IsDisplay is true only for the single Draw call. CutCurveLine keeps its arithmetic, (PointsCount - 1) % 3, with an early return when that is 0. It always removes the last point, so the surviving nodes keep their order. I still need to check whether DeleteMark persists anything by itself. The draw path calls Save separately, so probably it does not, and the delete and dispose paths here stay as they were in that respect.

The tool-box selection has to match the renamed shape property on both types. Arc lines still get CircleToolForm. Area marks still switch on their shape enum, read now through ShapeType. The Select, DeletePoint and SetPoint branches keep their cursor indices, 11, 12 and 13, along with their status texts, in both the cursor-changed handler and the tool-form handler. Closing the tool form resets CurrentOperation to None.

A test should start an edit on a curve line whose point count is not of the form 3k+1 and end it. It should then check that trailing points were dropped down to the nearest such count and the mark is no longer in the layer data. Separate tests should check that deleting through the tool box removes the mark and redraws, that each tool operation sets the expected cursor, and that after dispose the edit layer is gone and the cursor layer's Tag is null.